The filter code on the mutabakat forms is hard to read because of its names. In btnGetir_Click the string that collects the WHERE conditions for the TBLCASABIT subquery is called `param`. ListeyiGetir takes it as `parametre`. Yet in this form the real SQL parameters are kept in `filtreParametreleri`, so "parameter" means two different things within a few lines. Similar misleading names turn up in the other forms. The names should say what each value holds, and be the same across the forms. The query and the results must not change at all.

At present btnGetir_Click starts with an empty string, `param`. For each look-up editor whose Text is not empty it appends a condition such as " and TBLCASABIT.GRUP_KODU=@GrupKodu" and stores the value under the matching key in `filtreParametreleri`. If anything was appended, it puts " where 1=1 " in front and hands the result to ListeyiGetir. There the argument, called `parametre`, is joined right after "select dbo.TRK(CARI_KOD) from TBLCASABIT " inside the CariKodu IN subquery. So the string is a condition fragment, not a parameter. The actual parameters are @GrupKodu, @RaporKodu1 to 5, @deBasTar, @deBitTar and @SubeKodu. Calling the fragment "param" blurs that line for anyone reading the two methods together.

I'll rename the local to `kosul`, since it holds the condition, and give ListeyiGetir's argument the same name so the value keeps one name from where it is built to where it is used. `filtreParametreleri` can stay as it is. Once the fragment no longer claims the word, that name is accurate. I could have gone the other way and renamed the dictionary, but it really does hold parameters. The string is the thing that is misnamed. The other form with the same btnGetir_Click/ListeyiGetir pair gets the same rename. In the remaining files I'll fix comments that still name MailAdresiYok, because the method that fills the error list is HataListesineEkle. I'll also rename the sqlBakiye/dtbakiye pair that loads the partner list to sqlCariler/dtCariler, because that query reads no balance.

Behaviour has to stay the same byte for byte. The empty check, the " where 1=1 " prefix, the order of the conditions and the place where the fragment is joined into Komut all stay as they are. ListeyiGetir is public. Callers that pass the argument by position are not affected. Any caller that uses the named argument `parametre:` would stop compiling, so I still need to search the project for that before I finish. Renaming the argument changes no signature type, so nothing else should need to move.

A test should confirm that, for a given set of filled look-ups, the command text and its parameter collection match what they are today. With no look-up filled, the subquery must have no WHERE clause and must cover every partner. With one look-up filled, the subquery gets " where 1=1 " and that single condition, and `filtreParametreleri` holds exactly that key. Because `filtreParametreleri` is cleared at the start of each click, a second click with fewer filters must not carry old keys forward.